The signal generator view's warning label does not follow the view model. When ShowWarningText changes, the whole SignalGeneratorEnabledView is shown or hidden instead of just the label. A later ShowAll on a parent can also reveal the label when it should stay hidden. The warning should appear exactly when ShowWarningText is true and leave the rest of the view alone.

Today WarningText gets its initial Visible from ViewModel.ShowWarningText. The later AttachPropertyUp binding, though, targets `() => Visible`. Inside the Grid subclass that expression resolves to the view's own Visible property, not the label's. So a change to ShowWarningText toggles the entire SignalGeneratorEnabledView and the label is never updated. The fix is to point the binding's target at WarningText.Visible. The binding is already registered in Disposables, so its lifetime stays the same.

Fixing the target alone is not enough. GTK's ShowAll, which a parent layout probably calls on its children, would flip a hidden label back on. I'm setting NoShowAll = true on the label, the same way the viewport grid protects its splitter overlay, so only the binding decides its visibility. A test should check that the label's visibility tracks ShowWarningText while the grid stays visible, including after a ShowAll.